When the Geralt animation controller is destroyed, it stays subscribed to the Way of Signs skill's "used" and "put on ground" events. The skill keeps calling into a dead controller, which can cause errors or stale animation triggers. Teardown should detach these handlers.

In OnDestroy the controller already wraps cleanup in a try/catch that logs "Exception in OnDestroy (harmless)" as a warning instead of throwing. Elsewhere in the controller it probably subscribes wayOfSigns_onUsed and wayOfSigns_onPutOnGround to the WayOfSigns scriptable skill, but nothing unsubscribes them. The skill is a ScriptableSkill, so it probably outlives the controller and keeps references to its handlers. I'll fetch it through Hero.GetSkill(WayOfSignsID), cast it to ScriptableSkills.WayOfSigns, and remove both handlers if the cast succeeds.

I'm putting this in its own try/catch with the same warning rather than adding it to the existing block. That way a failure in one cleanup step doesn't skip the other. Hero or the skill may already be gone during scene teardown, and the catch covers that. The null check covers a skill of the wrong type. Removing a handler that was never added does nothing, so this is harmless even if the subscription never happened. A test should destroy the controller, then fire the skill's onUsed and onPutOnGround and check that its handlers are not called.